Loading the modules information file fails when a module's or manual's isShow has no value for the current culture and no default entry. Such entries should simply be treated as hidden, so that one incomplete isShow does not break the whole load.

For both modules and manuals, isShow is resolved through CurrentCultureValue. It is given a fallback of new JValue("false"), and the result's Value is then unboxed with (bool). When the JSON has no matching culture and no default, CurrentCultureValue probably returns that fallback. Its Value is then the string "false", not a boolean, so the cast throws InvalidCastException. The fallback was meant to mean "hidden" but was created as a string token. The fix is to make the fallback a real boolean, new JValue(false), in both the module and the manual branch. Parsing the string, or wrapping the cast in a try/catch, would only hide the type mismatch.

The test should rewrite the bundled file so that each "default": true becomes a culture-specific key such as "ja-JP": true. It should run Json.Init and Json.Load against that copy and assert that every module and manual has ISShow false. This relies on the test culture not being ja-JP, which I should probably check in the test setup.